The Labyrinth and Textile texture effects come out wrong on bright areas. They build their grayscale step with channel weights of 0.2, 0.4 and 0.6, which add up to 1.2. Light pixels then end up with values above the 0..255 range, so highlights blow out or turn into odd dark patches instead of staying white. This happens for every way of applying the effect: whole image, rectangle or free selection, and the live preview. I want the textured output to keep the same look and channel balance, but with brightness that stays in range.

Every path that applies the Labyrinth texture here builds a `TexturedFilter` around `new Grayscale(0.2, 0.4, 0.6)`. That covers the free-selection preview, the full-image apply, the rectangle path and the selection snapshot path. The grayscale filter computes a weighted sum of R, G and B per pixel. Since the weights total 1.2, a pure white pixel maps to about 306. That cannot fit in an 8-bit channel, so it probably wraps or saturates depending on how the library casts it. Either way, bright regions are wrong before the texture is even blended.

I don't want to switch to a standard luminance preset such as BT709. That would change the relative channel balance these effects were tuned with. Instead I'll divide each weight by their sum and write it as `0.2 / 1.2, 0.4 / 1.2, 0.6 / 1.2`. That keeps the 1:2:3 ratio visible in the source and makes the weights sum to exactly 1. Writing rounded decimals would hide where the numbers came from and would leave a small rounding drift from 1.

The same constructor is repeated in every Labyrinth path in this file. The same triple also appears for the Labyrinth rectangle handlers and the Textile texture paths elsewhere, and they all need the identical edit, or some entry points will still clip. The plain grayscale tool has the opposite problem. Its weights of 0.1 each sum to 0.3, which darkens the image. It should become one third each, and its trackbar preview divisor should move from 10 to 300 to match. I also still need to look at whether other texture filters in the project carry the same triple.

A test should feed a 24bpp all-white bitmap through the grayscale step and check that it stays at 255. It should also check that a pure red, green or blue pixel lands at about 1/6, 1/3 and 1/2 of full scale, so the normalisation is pinned down without the ratio changing.